The sign-off side of the kiosk has no test coverage. At least one of its screens, the one with a "Select" check box column in a grid, seems to break when run under Mono, probably at the moment the grid is built.

Every step reachable from the sign-off home screen should open in its panel without raising an error message. That covers next duty, deviation, line defects, BA result, Tetra and sign-off completion. The steps that save data should record it against the current sign-off. A trip added on the deviation step should be saved and shown back on the deviation list. Drivers go through these screens at every shift end.

SignOffHome hosts each sign-off step as a form placed in panel2. A handler opens each one: BtnTrain_Click, BtnDeviation_Click, BtnLineDef_Click, BtnBA_Click, BtnTetra_Click and btnSignComp_Click. Only the sign-on and self screens have tests so far, so nothing checks that these handlers load the right screen, or that their saves land in SIGN_OFF_DETAIL and TO_ROSTER_DETAIL. A sign-off can't start cold. I need an approved sign on (SIGN_ON_STATUS 9, duty 7, today's date, TRANS_TIME an hour back) and a logged-in user before SignOffHome makes sense. I seed that row into both the "kiosk" and "KioskDB" databases. The app probably reads from both, and seeding both avoids guessing which one each step queries. I also clear E1001's roster rows so trip assertions start clean.

The real defect is in the grid's Select check box column. ClmSelect uses FlatStyle.Popup, which Mono rejects on a DataGridView check box cell. A screen carrying that grid probably fails as soon as it is built under Mono, so every step using it is unreachable in the test run. I could drop the column, or branch on the runtime. Switching to FlatStyle.Flat is smaller: Mono accepts it and Windows renders it close to the same. I'll leave a short comment there so nobody reverts it to Popup.

For the tests, one theory covers all six handlers. Each case asserts the type name of panel2.Controls[0] and that Kiosk.LastMessage is empty. An empty message matters because a swallowed exception or a validation box would otherwise pass as "opened". Two steps write data, so they go further. The Tetra step gets "55" typed into txtValue, and I expect SIGN_OFF_TETRA_ID to be "55". The completion step sets SIGN_OFF_STATUS to "6". Both are read from SIGN_OFF_DETAIL by Globals.SignOff_Code, so the write has to hit the sign-off created for this session and not a stale row. I reuse KioskSignOnTests.Submit rather than writing a second submit helper.

The deviation flow needs its own test because it is two screens deep. The test goes from the deviation step through btnAdd_Click to FrmAddDeviationtrip. It enters 8.5 km and submits. The roster row for trip type 1 should then read "8.5|1" for RTD_TRIP_KM and RTD_FLAG. Panel2 must show FrmDeviation again afterwards. That return is where a broken grid or a lost navigation would appear.

Edge cases: Open() calls Kiosk.Reset() first and Dispose resets again, so each theory case gets fresh state. Converting scalars with Convert.ToString keeps a null result from throwing a cast error, so a missing row fails as a value mismatch. Other grids in the project may use the same Popup style on check box cells. That still needs a look, since any of them would fail under Mono the same way.